The fixed-width binary records this serializer builds contain dates and times that are formatted using whatever culture the current thread has. On a machine whose culture uses a different date or time separator, or a different calendar, the bytes written for the date and time fields change. That can also break the assumed field widths, so the records no longer match the wire format. The output must be byte-identical no matter which culture the process runs under, and the comments that describe this behaviour should be accurate.

Each record serializer writes fields into a fixed byte array with Encoding.ASCII.GetBytes, taking an exact character count at a fixed offset. The first record writes Date with "dd/MM/yy" as 8 bytes at offset 3 and Time with "HH:mm:ss.fff" as 12 bytes at offset 12. Another record writes ExpirationDate with "dd/MM/yyyy" as 10 bytes at offset 49. A third writes RedemptionDate with the same pattern as 10 bytes at offset 18. All of these call ToString with only a format string, so the thread's current culture supplies the result.

That is the root of the problem. In .NET custom format strings, '/' is the culture's date separator and ':' is the culture's time separator, and the culture's calendar decides the year. The existing comment already says so: the bytes depend on the thread culture, and the width stays 8 only while the separator is one character. A culture with a multi-character separator makes the string longer, and GetBytes with a fixed count then cuts it short or no longer lines up with the protocol. A non-Gregorian calendar changes the year digits completely. Non-ASCII separators would also be replaced by '?' during ASCII encoding.

The simplest fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. The invariant culture uses '/' and ':' with the Gregorian calendar, so every pattern gives exactly its literal width. Escaping the separators in the pattern, such as "dd'/'MM'/'yy", would fix the separators, but it would leave the calendar culture-dependent. Changing CurrentCulture globally would affect callers outside this file. Providing the culture explicitly is local, and it shows the intent.

For edge cases, the four-digit-year comment on ExpirationDate still applies: "yyyy" pads short years to four digits and covers years up to 9999, so the 10-byte width holds. The "fff" milliseconds are always three digits. I will update the comment above the Date line so it says the output no longer depends on the thread culture and that the width stays 8. The numeric fields such as ExercisePrice.ToString() and BaseYield.ToString() also use the current culture, and their decimal separator probably varies too. That is a separate concern that still needs a look, and I am leaving it outside this change.

A test should serialize each affected record while the thread culture is set to something with different separators or a different calendar, for example a culture using '.' for dates or a Thai/Hijri calendar. It should then assert that the date and time byte ranges at offsets 3, 12, 49 and 18 match the invariant rendering exactly. The test should restore the original culture afterwards.